The Discover home test signs in and then waits for the Discover page. It relies on whatever page the earlier tests in the shared running program left showing. When a prior job ends somewhere else, the wait fails or times out. The test should always start from Discover on its own.

Right now DiscoverHome_ModulesLoad calls _program.SignIn and then goes straight to WaitForPage<DiscoverPage>. That only works if sign-in lands on Discover or Discover is already shown. The program is shared across test classes, and other jobs (library pages, the authentication flows) can leave a different page on top. In that case the wait fails for reasons that have nothing to do with the Discover modules. The library tests are getting their own cleanup back to Discover, but this test shouldn't rely on every other class tidying up after itself.

The simplest fix is to navigate explicitly. After signing in, I resolve IViewActivitiesController from the program's container and call ShowDiscover. I bound that call with WaitAsync(RunningProgram.Timeout) so a stuck navigation shows up as a timeout and not a hang. Only then do I wait for the page. This needs using directives for System, System.Threading and the ViewActivities namespace. The test should still check that the Home.Modules value loads once Discover is actually shown.